The generated Autosar V4xx implementation classes build their type descriptors with a bare `TypeDescriptor` name. That name is now probably ambiguous or resolves to the wrong type, which breaks the build or the metadata. Every class, including `IDiagnosticResponseOnEvent`, must construct the Foundation type descriptor again.

The lazy `_typeDescriptor` getter for `IDiagnosticResponseOnEvent` creates the descriptor with `new TypeDescriptor(typeof(IDiagnosticResponseOnEvent))`. It then sets `XsdName`, `QualifiedName` and `Description`. Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the bare name `TypeDescriptor` probably now clashes with another type of the same name in scope, for example a `System.ComponentModel` import or something new in a nearby namespace. The compiler then either rejects the reference or binds it to the wrong type. The intended type is `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`.

I could add a using alias or drop a conflicting import in each file. But the files have different imports, and writing the full name at the construction site fixes the problem locally and the same way in every generated class. The field's declared type and any other bare uses still need a look. The assignment must still happen before the self-reference, so the nested read returns this instance and does not recurse. A test should check that the build succeeds, that the descriptor is the Foundation type, that it carries the expected `XsdName` and `QualifiedName`, and that repeated reads return the same instance.